The code that fills the 3D view tree from the document's saved viewpoints is hard to read. Its local tree nodes are called tN, tN1 and tNode. The same short name means a folder node in one method and a viewpoint node in the other. Anyone changing this code has to trace each variable to learn which kind of node it holds. Please give these locals names that say what they hold, so a reader can tell folder nodes from viewpoint nodes at a glance. The tree, the node tags and the camera list must come out exactly as they do now.

There are two methods involved. The top-level method walks the children of SavedViewpoints.RootItem. For each SavedViewpoint it makes a TreeNode named tN1 and sets its Tag to the current m_ExportSetData.m_Camera.Count. It then adds the converted camera to m_Camera and adds the node to m_treeView_3DView. Folder items go into a node called tN, which is filled through GetChildView. GetChildView uses tN for its viewpoint nodes and tNode for the subfolder nodes it recurses into. So the name tN means a folder in one place and a viewpoint in the other. That is the whole problem: the names carry no meaning and the reader has to track the types by hand.

I'll name the locals by role. Every node made for a SavedViewpoint becomes viewNode, and every node made for a FolderItem becomes folderNode, in both methods. That gives one name per role across the two methods. I don't want names like nodeA or node1 that only say there are two of them. I'm also not changing GetChildView's parameter treeNode, which already describes what it receives. The other change I'm making at the same time, renaming GetFamilySymbols' m_doc and m_categoryid to doc and categoryId, follows the same idea: names should state what they hold, and the m_ prefix should stay reserved for fields.

This has to be a pure rename, so I'll check that every use moves with its declaration. That means the null check and the final add in the top-level method, and the recursive call and add in GetChildView. The statement order matters and stays as it is. The Tag is still read from m_Camera.Count before the camera is added, so each node's index keeps matching its camera. The existing comment about nodes and cameras needing the same order still holds. In the top-level loop, one folder node is created only while it is still null, and every later folder item is passed to it. That handling is untouched here and deserves its own look, separate from a naming cleanup.

The compiler will catch any rename I miss. A useful test builds a document with top-level viewpoints, a folder and a nested folder. It should pin down the resulting tree shape and node texts. It should also check that each viewpoint node's Tag is its camera's index in m_Camera. Those results should be identical before and after this change.